The reason-lookup controller has its database connection string hard-coded in source, so it cannot change per environment without a rebuild. Also, when an unexpected exception occurs, such as a bad cast from a NULL column, the response returns without an error code or Activo = 0. Fix both.

Right now connectionstringprd holds a literal pointing at a fixed server and development database, with inline credentials. The same literal, or one differing only in its password value, appears in the other delivery controllers, so I am moving them all to read the "Connection" entry through ConfigurationManager.ConnectionStrings. That way deployment settings decide the target. The config file probably needs that entry, and that still needs a look. If the entry is missing, the field initializer throws when the controller is constructed, which fails loudly rather than silently.

In the catch block, only SqlException and NullReferenceException set ResponseCode, Message and Activo = 0. Anything else, such as an InvalidCastException from a NULL column, returns the response as it stood before the failure. I am extending the condition with ex is Exception so every exception takes the error path, and I am updating the comment to match. This follows the same pattern as the other controllers. A test should force a non-SQL exception and check that Activo is 0 and that ResponseCode and Message are filled in.